In the Secret Server client tests, the folder-paging test builds its own HttpClient by hand whenever it needs canned replies. It repeats the base-address setup and skips the timeout that the shared helper applies to every other client. If paging ever fails to stop, that client can hang well past the test's own wait. I want every test client, including ones that serve scripted responses, built the same way, with the same base address and the same timeout, so the tests behave consistently and fail quickly.

Right now the `Http(url, accessToken)` helper creates a plain `HttpClient`. It sets `BaseAddress` to the URL plus a trailing slash and `Timeout` to ten seconds, and adds a Bearer header when a token is given. `Folder_pages_end_at_an_empty_page_and_a_server_errors_message_is_kept` can't use it, because it needs the `Replies` handler to feed scripted bodies. So it calls `new HttpClient(new Replies(...))` twice and copies only the `BaseAddress`. Those two clients get the default timeout, not the helper's ten seconds.

Rather than keep a second construction path, I'll give `Http` an optional `HttpMessageHandler handler = null` parameter. When it's null, I pass `new HttpClientHandler()`, which is what the parameterless `HttpClient` constructor uses internally, so every existing caller behaves the same. The folder test then calls `Http(server.Url, null, new Replies(...))` for both the paging replies and the 500 reply. Passing a null token keeps the Authorization header off, the same as the hand-built clients. I'm putting the handler last with a default so that no other call site has to change.

I need to keep the test's assertions as they are. The listing must finish inside the `Task.WhenAny` ten-second guard and yield only "A". Paging has to stop at the empty `folders` page even though `total` says 3. The `RequestInternalServerErrorException` must still carry the server's "Server busy" message. One thing to watch is whether `HttpClient` disposing the handler matters when a test swaps `client.HttpClient`. It probably doesn't, since it didn't matter before either.